The app code refers to status, adjective-mode and order-flag names that the shared object enums do not define: a "none" status below all others, an in-progress status, shortcut/full-screen adjective modes and a view-only flag. It should use these names with the values the app's comparisons expect.

The app moves any order that is "not below NONE" to IN_PROGRESS while it is being edited. The status enum (ToBill, ToCashIn, Archived, …) has neither name. NONE has to sort below every existing status, so I give it an explicit -1. I give IN_PROGRESS 9, and I still need to check that 9 does not collide with an existing implicit value. Explicit values at the end leave the earlier implicit ones unchanged. Both get [EnumMember] so they serialize like the other members.

For EAdjectiveMode, the app tests AdjectiveMode == 0 to mean individual mode. So I make ShortCut and FullScreen aliases of Individual and Grouped rather than new values, which keeps stored data stable. ViewOnly becomes 1 << 1, matching the Dtos flag enum, so the mapping stays bit-for-bit. Tests should check that NONE is less than every other status, that ShortCut equals 0, and that ViewOnly has the same value in both flag enums.